When this form section is set up more than once, the state drop-down for the crop book location and the three liability-year drop-downs keep growing. Each pass adds another blank entry, another full list of state abbreviations, and another run of years from the current tax year down to 2000. Users end up seeing duplicate entries. Separately, when loading fails and the error report dialog has been shown, the code still tries to dispose a parent form that may not exist and then goes on to reload the summary anyway. Both problems should be fixed.

The setup routine sets the withholding box's back colour, adds an empty item to cboF500LocCropBookSt, queries ref_state_zip for state abbreviations and appends each one, then adds a blank item and then every year from BraneNo.TaxYear down to 2000 to cbo500LiabYr1, cbo500LiabYr2 and cbo500LiabYr3. It finishes with ResetAllErrProMsgs. Nothing clears the combos first, so a second call stacks a full second copy onto each list. I could clear all four combos before filling them. That would throw away whatever the user has selected and run the XML query again every time. Instead I'll fill them only when cboF500LocCropBookSt has no items yet, using that combo as the marker for all four, since they are always filled together in this block. The colour reset and ResetAllErrProMsgs stay outside the guard so they still run on every call. One edge case: if the state query returns no rows, the blank item still makes the count nonzero, so the query won't run again. That matches the one-time intent.

In the load routine's catch block, the code sets mblnIsExceptionThrown, shows draveLia, and then calls this.ParentForm.Dispose() with no check. If the control isn't hosted in a form, that line throws inside the handler. I'll guard it against null. Even when the parent is disposed, execution falls through to ReloadVANOLSummary, which would act on a torn-down or failed state, so I'll return right after disposing.

Tests should check that calling setup twice leaves each combo with the same item count as calling it once. They should also check that a load failure with no parent form raises no second exception, and that ReloadVANOLSummary does not run after the error path.